When a single-row update goes through this trigger and the statement changes the row's PUS_ID, the trigger's write-back of the PUS_ settings (such as PUS_NAPIDDomyslny or PUS_SposobWylogowaniaAutomatycznego) does not land on the row being edited. The edited row should always receive the values the user set.

The trigger gathers the row's values into variables and then writes them back with an UPDATE that targets WHERE PUS_ID = @PUS_ID. @PUS_ID is probably filled from INSERTED, so it holds the new key. If the key changed in the statement, and this is probably an INSTEAD OF trigger where the stored row still has the old key, the new value matches no row (or the wrong one), and the update silently changes nothing. DELETED holds the pre-update key, which is what the stored row has.

I take the target key from DELETED when it has exactly one row, and otherwise fall back to @PUS_ID. The single-row check is needed because a subquery returning several rows would error inside the CASE. Multi-row updates keep their current behaviour, and so does the case where DELETED is empty. A test should update one row's PUS_ID together with a setting and check that the setting lands on that row. A second test should update several rows at once and confirm it still runs without error. I should also check whether the rest of the trigger, including the later branch on @AppName, uses @PUS_ID in a way that assumes the key is unchanged.